The release-options dialog code wraps each checkbox's `IsChecked ?? false` in a redundant `(bool)` cast. The expression already yields a bool, so the casts are just noise. Remove them to keep the code clean, with the same behaviour as today. This is part of a wider cleanup of redundant casts and temporaries.

When building the `ReleaseOptionModel`, the code reads `CheckBoxAddIntroduction`, `CheckBoxCombineIntroduction` and `CheckBoxReleaseWithImage` to fill `CustomerExt`, `IsCombinIntro` and `IsIssuePicture`. `IsChecked` is a nullable bool, and `?? false` already turns it into a plain bool. The extra `(bool)` cast changes nothing, and its parentheses make the initializer harder to read. I drop the cast and keep the null-coalescing. A `.Value` or `== true` would also work, but `.Value` would throw on an indeterminate checkbox, and `?? false` already treats that state as false.

Compiled behaviour stays identical, so nothing else in this method changes. The same kind of tidy-up applies elsewhere: needless `(string)` and `(int)` casts and a single-use local. Those spots are probably fine as well, but each cast should still be checked against its declared type. A test only needs to show that checked, unchecked and indeterminate boxes still map to true, false and false.